Two reading problems in our file readers need fixing. Legacy binary archives can store text as Unicode strings: a 0xFF byte, a 0xFFFE marker, then a length counted in characters. These strings are not read as UTF-16, which garbles the text and misaligns the fields that follow. Separately, SPTX text files write arrays as tables or blocks that repeat one name, and a table and a block may share a name. All of these must come through when the file is read.

For the archive, `ArchiveReader.ReadString` needs to recognise the Unicode form. It is 0xFF, then the ushort 0xFFFE, then a length in characters, then UTF-16 data. The reader probably treats the leading 0xFF as part of an ordinary length prefix, or reads the payload as single-byte text. Either way the stream position goes wrong, and every field after the string is corrupted. The length counts characters, not bytes, so three characters mean six bytes of data. I also need to check how the existing reader escapes longer lengths, because the character count after the marker likely follows the same scheme.

The test should write one Unicode string that holds a non-ASCII character, followed by an ordinary short string. It should then assert that both come back intact. The second string is what pins down that exactly the right number of bytes was consumed.

For SPTX text, the parser probably stores child tables and blocks by name, or checks names for uniqueness. If so, a repeated `TABLE Points` replaces the first one or throws, and a `BLOCK Points` beside them may clash. Each table and block should be kept as its own entry in order, and tables and blocks should have separate namespaces. The test should parse a `Wall` block holding two `Points` tables and one `Points` block. It should then assert two entries in `Root.Tables` and one in `Root.InnerBlocks`. Any code that looks children up by name still needs a look, so that it picks a sensible entry when several share a name.